On the record screens, Refresh does not put a record back once a value has been typed after moving to it. The edit stays, and the record still shows up as changed. Separately, a value picked in a list (country, customer, employee, category, supplier, reports-to, title of courtesy) is not saved to the record. Under Mono, Refresh should restore the current record as it was last loaded or saved, and Save should store whatever each list shows.

Today every Refresh handler calls only CancelCurrentEdit on the currency manager. The comments beside it say it discards the edit still open on the current row. Under Mono, though, a value typed after a move is already written into the DataRow, so CancelCurrentEdit has nothing to undo. I want a shared helper in this module that takes the BindingManagerBase and calls RejectChanges on the DataRowView's Row when Count > 0. That returns the row to its loaded or saved values and leaves other rows' pending changes alone. Each Refresh calls it before the existing CancelCurrentEdit, and the misleading comments get reworded. Reloading from the database would lose other rows' edits, so I'm not doing that.

For lists, the binding apparently never pushes the combo's choice into the row. A second helper runs before EndCurrentEdit on each save. For each combo it looks for an item that is not a String and whose Name equals the combo's Text; if one exists, its ID goes into the column named after the control. If none matches, the Text itself goes in, and empty Text gives DBNull. It only assigns when the value differs, so untouched rows are not marked as changed. This relies on each combo's Name matching its column name, so the call sites on the Orders, Employees, Products and pagebreak screens pass exactly those controls. Orders also needs its copied bill-to and ship-to text written into the row. Tests should pin down three things: Refresh leaves GetChanges() returning Nothing, a chosen country survives a reopen, and a new order keeps its customer ID, employee ID and ship city.